Two problems on the character select screen. Tapping to confirm a character while the card strip is still sliding, or resting slightly off a card, leaves the chosen character unchanged, so the player can start as the wrong hero. Also, the background fade-out coroutine makes the background more opaque instead of fading it. Selection should go to the nearest card, and the fade should actually fade out.

Right now the confirm handler compares contenlength.x against exact multiples of 350, such as 0 or -1050, with float equality. If the strip is still moving, or it settled a fraction of a unit away, none of the branches match and gameManager.typeofcharacter keeps its old value. I could turn each test into a range check, but snapping the offset once with Mathf.Round(contenlength.x / 350) * 350 before the branches keeps the existing equality checks valid and picks whichever card is nearest. An offset halfway between two cards rounds one way, which is acceptable. An offset more than half a card past either end still snaps to a multiple that no branch covers, so the character stays unchanged in that case.

The fade coroutine lerps alpha from 0 to 1 and only clears it at the end, which is backwards. Swapping it to lerp from 1 to 0 fixes that. The same copied coroutine is used by the other UI managers and popups, so each of them needs the same swap. A test should cover both an off-grid offset such as -1040 and alpha decreasing over the fade.